The save check for fixed-asset orders from source doc type 56731039 tests `FixedAssets`. That name probably does not resolve to the form's fixed-asset flag, so the project fails to build. The check should use the real fixed-asset flag, so linked delivery letters are still recalculated.

During save, the code reads COR_ORD_SRCDOCTYPEID from the first row of the order data set. When the order is a fixed asset and the type is "56731039", it loads every linked delivery letter through CORE_DLETTERS_DOCLINK and recalculates each one. A -1 from any of them stops the save. The guard uses `FixedAssets`, which probably is not the boolean this class uses to mark fixed-asset mode. The member that fits is `IsFA`. Other files are also being fixed so the solution compiles again. I still need to confirm that `IsFA` is a bool that is set before save runs.

I am not adding a `FixedAssets` property as an alias. That would create a second flag that could drift from `IsFA`. Renaming the one reference keeps the logic the same. A test should check two things. A fixed-asset order with source type 56731039 must still recalculate its delivery letters and block the save on -1. A non-fixed-asset order of the same type must skip that path.